The dungeon flow test doesn't test the real thing. It has the server fake a run of an hour, two minutes and five seconds with 250 XP. It also assumes the token wheel always lands on the same rows and always pays out the ember sword. So it checks numbers the test made up itself, not what the server records for a real run or what the wheel really picks.

The test should use a genuinely timed run and whatever row the wheel lands on. It should still check that the exit results, the nudge and the claim agree with what the server does.

Right now `ADungeonIsEnteredAtItsDifficultyAndLeftThroughItsResultsAndTokens` calls `Startup.RunDungeon` with 3725 seconds and 250.5 XP. It then waits for `m_dungeonTimer` to equal exactly 3725 and checks the exit dialog for "01:02:05" and "250". Later it expects the token wheel to show text 5103 first and 5110 after a nudge. It expects the claim to fill the last free bag slot with item 10, `EmberSword`. Every one of those values comes from the test or from a fixed wheel, so the test says nothing about how the server times a run or how the wheel picks. I want the test to rely on the server's own bookkeeping and stop reaching in to set it. The other suites are moving the same way: the map test now really enters and leaves the dungeon to mark it visited, and the reward test lets the login award the day's token.

For the timer, I start one stopwatch just before `EnterDungeon` and another just after. I wait until the two ember tokens have arrived and at least a second has passed inside, then record that elapsed time as `ran`. After tapping the exit portal, I wait for the exit dialog, the completed-dungeon count and a timer of at least `ran`. Then I assert the timer lies between `ran` and the time since entering. That range is the honest constraint: the server starts counting somewhere between the two stopwatches and reports when the exit runs. I avoid an exact value or a tight tolerance, because test scheduling would make either one flaky.

The time text is now derived from the reported value, truncated to whole seconds and formatted as a `TimeSpan`. That matches the "hh:mm:ss" form the old literal had. XP should read "0", since nothing is killed in this run. I keep the "2" difficulty, the face and token quantity checks unchanged.

For the wheel I stop hardcoding text ids. I take `tokensDialog.m_banditwheel`, read `GetWinningItemIndex()`, and compare the item name with that row's item's `playerFacingName`. After the nudge, the winning row should be the next one, wrapping at `Startup.DungeonWheelItems.Length`, and the name should follow it. The wrap matters because the wheel may stop on the last row. It is still worth pinning that a nudge moves exactly one row and that the Koin is spent.

The claim is the awkward edge. A row may pay an item into the bag or a currency, so the "no free bag slots" and `Bag.Last().ItemID == EmberSword` checks can't hold in general, and the constant goes. Instead I add up `ItemCount` and `GetCurrencyAmount` for the row's item plus `GetQuantity(row)` before pressing claim. Then I wait until the mode returns to `TokenSelect` and that held total matches. This works whichever kind of reward the row is.

The rest of the test, closing the tokens and arriving back at the zone's exit, stays as it is. Elsewhere, `RunDungeon` probably loses its callers, and that still needs a look. The server has to actually time the run and send it with completion, which the new wait relies on. I also need to confirm the wheel exposes `GetItem`, `GetQuantity` and the winning index to the test.